The adventurer draw detail panel tests for a boss race by a name that the race enumeration in the game data no longer uses, so the code does not build. Bosses and soldiers should still show the animated fight model, and every other race should keep the head portrait.

In OneDrawDetail the branch compares pAdventurerData.cRace against _GAMEDATA_.Race.BOSS and Race.SOLDIER. The Race enum in the game data now names its boss member RACE_BOSS, next to RACE_MONSTER, so BOSS no longer resolves. SOLDIER keeps its old name. The fix I want is to point this one comparison at RACE_BOSS and leave the rest of the branch alone: the photo object is hidden and the model object is shown. I prefer this to adding an alias back into the enum, because the other panels, AdventurerDetail and FriendInformation, are moving to the same new names. One naming scheme is easier to keep straight than two.

Other files that still use the old spellings probably need the same kind of change. A quick check for Race.BOSS and Race.MONSTER across the project would find them. A useful test gives an adventurer of each race, RACE_BOSS, SOLDIER and one more, and confirms which of the two display objects is active.